Inside DepartmentOfTheInterior, several methods name a local `service` even though it holds different kinds of service: once the game service and once the event service, in a class that also has its own `eventService` field. This makes the code hard to read and easy to misuse. Each local should have a name that says what it holds, with behaviour left unchanged.

In the curiosity-expedition completion path, a local called `service` holds the `IGameService` from `Services.GetService`. It is checked non-null and otherwise used only to get `Game`, whose galaxy seed and turn feed `seedRandomizer`. In the terraforming path, another local `service` holds an `IEventService` that is fetched and asserted non-null. The notification itself goes through `this.eventService.Target`, not through that local, so a reader can easily mistake which service is doing the work. The population-assimilation code in the same partial class does the same thing with `eventService.Target`. Renaming these locals makes each one say what it holds: `currentGameService`, `registeredEventService` and `eventServiceTarget`.

I am keeping this a pure rename. Every call, assertion and notification stays the same, including the existing lookup that does nothing more than get checked. Removing that lookup or sending the notification through it would change behaviour, and that belongs in a separate change. Because nothing observable changes, no new test is needed. A build, plus any existing tests that cover terraforming and assimilation, should pass unchanged.